Two console and transport problems need fixing and pinning with tests. First, when a TCP meter closes an idle connection, the transport never notices and never reports a disconnect, so the framework keeps a dead link. It should log that the peer closed the connection and raise Disconnected. Second, in the settings check pass, a -T: setting such as PhoneNumber that belongs to the transport chosen with -T:N is rejected as an unknown command. Such settings should be accepted, while settings the chosen transport does not have are still refused.

In the TCP read callback, a read that returns data goes to PhDataIndication. A read of zero bytes falls through and just starts another BeginRead, so a peer close is never reported. I'll treat zero bytes the way a write error is treated. That means logging "Connection closed by the peer", calling PhAbortIndication on the DL layer and returning without reading again. The callback lives in another class, so GetDlLayer has to become internal. The abort probably leads to Release, and Release today calls Cleanup while holding _lock. The DL queue thread may wait on _lock while it holds the queue lock, so I'll take _dlLayer out under the lock and call Cleanup outside it. ClearEvents in the send path probably also needs a look, since it may reset events the abort path depends on.

In the console plugin, the check pass runs SelectTransport with verifyOnly, which does not replace _selectedTransportConfigs. Later -T: settings are therefore looked up on whatever transport was selected before, not on the one named by -T:N. I'll keep a separate dictionary of the named transport's configs for the check pass and have GetTransportConfigs take an optional transport. The real selection path stays as it is.

The first test starts MeterStandInRunner, sets Port, connects, and then disposes the meter. It asserts that Disconnected fires and that the log contains the warning. The second test runs FrameWorkConSerial with -T:N "IEC 62056-46 CSD" and -T:PhoneNumber, and also RM and IT. It expects exit code 0 and the RM and IT output. A -T:Password run must exit with code 3 and print "Unkown command Password".